When the camera shakes, it drifts: each frame adds a new random offset on top of the last one, so the camera wanders away and never returns. The shake should jitter the camera around its resting position and leave it there when the shake ends.

Right now Update in CameraChake adds Random.insideUnitCircle * shake to transform.position every frame while shakeTime is non-negative and PauseScript.isGameOver is false. Nothing ever takes those displacements back, so they add up like a random walk, and the camera ends wherever the walk happened to stop. I can't tell from this file what the shaking looks like at the end. I want the jitter to stay centred on the spot the camera was resting at.

My fix is to store the offset applied in one frame and subtract it at the start of the next. Then I clear it, and only set a new one if shaking is still active. That way, on the first frame after the shake ends or the game ends, the last offset is removed and the camera settles back. The stored offset is a Vector3 built from the Vector2, so z stays zero.

I prefer this to caching a fixed home position. Anything else that moves the camera between frames still keeps its movement, because I only remove my own displacement.

A test should check that, after shaking stops, the position equals the position before the shake started.